The CAS part resource type ID is written as a bare number throughout the code. It appears as decimal 55242443u in the sim info conversion and the batch fixes, and as hex 0x34AEECB or 0x034aeecb in the CAS import and LOD code. The three spellings are the same value, but nothing shows that they are. Each copy is a chance for a typo, and a reader who searches for one form misses the others. Every place that builds or looks up a CAS part key should name the type in one shared place, the same way sculpt keys already do.

In the sim info conversion, five places build a PartKey for outfit parts, genetic parts and growth parts. Each one calls new ResourceKey(55242443u, GetCASPartGroup(55242443u, id), id). The literal appears twice per call: once as the key's type and once as the type passed to GetCASPartGroup to find the group. The code beside it builds sculpt keys with SculptResource.Type, so the file already uses the pattern I want. The CAS part lines just never followed it. Decimal 55242443 is 0x034AEECB, which is the value the CAS import code and the LOD matching code write in hex. They all mean the same thing, but a reader has no way to tell without converting.

I'm giving CASPartResource a Type that holds this value and replacing every literal with it. That includes both arguments in each PartKey expression here, and also the FindAllByType call, the two FindAll calls and the two ResourceTypes overrides in the pet batch fixes. I could add a file-local constant in the sim info class instead, but that would only fix one file and leave the hex copies elsewhere. Keeping the ID on the resource class matches SculptResource.Type and puts the value where people will look for it. I still need to check that Type's declared type fits each call site. ResourceKey and GetCASPartGroup take uint here. The batch fixes build a uint array. The FindAll call in the clone code passed a plain int literal before, so it needs to accept the new argument without an ambiguous overload.

Behaviour should not change. Every key gets the same type and the same group lookup as before. That only holds if the constant's value really is 0x034AEECB, so I will check that carefully. A wrong digit would quietly break group resolution, outfit loading and the pet fixes all together. The clone code's Max over SecondaryDisplayIndex still throws on an empty sequence and can still wrap the ushort. That is unrelated to this work, so I'm leaving it as it is.

A test should assert that CASPartResource.Type equals 0x034AEECB. It should also convert a small save with an outfit, genetic parts and growth parts, and check that every resulting PartKey carries that type and the group that GetCASPartGroup returns for it. Those keys should match the ones produced before this work, so the refactor stays value-preserving.